The workshop scanning forms do not agree on what to call a work order detail's status. One place checks for "complete" and "not", another for "NotStarted" and "ScanCompleted", another for "scanned" and "unscanned", and the undo path uses "Wating". These all seem to mean the same two states: the detail has not been processed yet, or it is done. The status type should have one agreed name for each state, and every form should use those names. Batch and order completion checks, scan counts and undo should then all read status the same way.

In this file the completion logic reads status through `WorkOrderDetailStatus.complete` and `WorkOrderDetailStatus.not`. If none of the passed details is other than `complete`, it clears the display. An empty list also clears it. It then looks up the batch by the `Wono` of the first detail that is not `complete`. It then overlays the scanned statuses onto the server list by `Upi`: a matching item becomes `complete` when the scanned copy is complete, and `not` in every other case. The batch counts as sorted when no item is left with `not`. A second query, by the first detail's `OrderId`, applies the same `not` check to decide whether to show the order-complete message.

The trouble is not in this file's flow but in the vocabulary. Other forms in the same namespace test the same field with different members. The scan handler sets and compares `ScanCompleted` and `NotStarted`. The CIScan tab counts `scanned` and `unscanned`. The undo path resets to `Wating`. As long as these coexist, a detail one form marks done might not be recognised as done by another. The likely place is the batch-sorted check here, which looks only for `not`. The plan is to reduce the status type to a single pair, `UnProcessed` and `Completed`, and move every reference onto it.

I could keep the old member names as aliases with the same underlying values. That would compile without touching callers, but it would keep the confusion alive and let new code pick any spelling. Collapsing to one pair probably means the old members disappear. Then every reference across the workshop forms has to change in the same step, including this file, the scan handler, CIScan's counters and the undo path. The enum definition itself still needs a look to confirm the two new members exist and whether serialized or stored values depend on the old names.

The behaviour in this file should be otherwise unchanged. The all-complete test, the `Wono` selection and the overlay keep their shape; only the member names change. The overlay still maps anything not completed onto the unprocessed state. The empty-list case still clears the display, and a fully completed list still leaves `Wono` null for the batch query, as it does now. I am not altering those paths here.

A test should pin down three things. First, a list where every detail is `Completed` clears the display. Second, the overlay turns server items into `UnProcessed` when their scanned copy is not completed, so the batch is not reported as sorted. Third, the order-level check reports completion exactly when no detail for that `OrderId` is `UnProcessed`. Alongside this, CIScan's scanned and unscanned counts and the undo reset should be checked to use the same two states, so all forms agree.